The FFMS2 index reader names its timecode and keyframe text-file paths str1 and str2. A reader cannot tell which file is which without tracing the format strings. This is one part of a wider naming cleanup. The goal is names that say what each path holds. Behaviour must stay exactly the same: the same file names, the same reindex condition, and the same parsing.

Right now the code builds two paths from filename and firsttracknum. The first uses the ".ffindex_track{0:00}.tc.txt" suffix and the second uses ".ffindex_track{0:00}.kf.txt". If either file does not exist, it calls makeindex(). It then opens a StreamReader on the timecode file, skips one header line, and parses doubles into timecode. After that it opens a second reader on the keyframe file and skips two header lines. The generic names str1 and str2 are the only thing wrong here. Further down, a reader has to look back at the format string to know which file is being parsed. I'll rename them to tcfile and kffile, which match the "tc" and "kf" suffixes. This is better than adding a comment, because the names appear at every use.

This is a pure rename. The format strings, the existence check, the encoding, and the header skipping all stay as they are. Both variables are locals, so nothing outside this method can be affected. I only need to make sure every reference is updated so it still compiles. The same cleanup happens in other files too: bw becomes br, sh256 becomes sha1, and so on. No new test is needed. Existing index-reading tests, if there are any, should still pass unchanged.